When the test window's form throws while it is being constructed, the exception dies on the background UI thread. The test then fails only with a vague "window was not made" message, or with a null Form later. The real constructor error should surface in the test so failures can be diagnosed.

Right now the Window constructor starts an STA background thread that creates the form via Activator.CreateInstance(Launcher, dir), sets the event, and runs the message loop. If construction throws, made.Set() is never reached. The exception escapes on a background thread, so the test either waits out the 30000 ms WaitOne and reports "the window was not made", or the thread tears down unpredictably. Either way the original exception is lost. Activator.CreateInstance probably wraps constructor errors in TargetInvocationException, which is still useful as an inner exception.

I'll catch the exception on the UI thread into a captured local, always signal the event, and only call Application.Run when Form is non-null. After the wait, if something was captured, I rethrow on the test thread wrapped with the same message and the original as the inner exception. A test should pin down that a throwing form constructor makes the Window constructor throw quickly with that inner exception rather than timing out.